The cash machine caption in the AKUZ client is still built from a query against the entity named "PELVETEC.CASH_MACHINE". Entity names across the project now use the AKUZ prefix, so this lookup should use the AKUZ name. That keeps the "Кассовый аппарат № … | name" label resolving correctly.

When cashCode is set, the property builds a Criteria on CASH_MACHINE.siaCashMachineID equal to the code. It then runs a QueryValue against the entity name string "PELVETEC.CASH_MACHINE", reading CASH_MACHINE.siaName, and formats the result into the caption. The entity name is a hard-coded string, so the compiler won't flag it. Related code is already moving from "PELVETEC.*" entity names to "AKUZ.*": process keys, GetInstance calls, CriterionChildExists.EntityName and GenerateFormatNumber keys. If this one string stays behind, the lookup probably points at a name that no longer matches the registered entity.

The fix is just the string literal. The typed path constants and the criterion stay as they are. I'm not adding a shared constant, because the surrounding code uses inline names everywhere. Other "PELVETEC." literals elsewhere still need a search. A test should set a known cash code and check that the caption includes that machine's siaName from the AKUZ.CASH_MACHINE entity.